When a command's output itself ends in the shell's prompt character, for example a Z85-encoded key that ends in '#', the command runner treats that character as the prompt. It then returns truncated output, and the real prompt lingers for the next command. Output should be read in full, up to the genuine prompt.

Right now the runner writes the command with m_shell.WriteLine and calls m_shell.Expect(prompt, ...) once with the CommandTimeout. Expect returns as soon as the prompt pattern shows up. If the command's own output ends in '#', Expect stops there. The rest of the output, and the true prompt, stay unread in the stream and corrupt whatever comes next. I can't change how the prompt is matched, because the character is legitimately the prompt. The only reliable signal is that nothing follows the real prompt.

So after Expect returns, I wait briefly (50 ms) and check m_shell.DataAvailable. If more data is pending, I call Expect again and append the result. If that second Expect times out with null, output becomes null so the existing "no prompt came back" path still applies. A small helper keeps the loop readable; it needs Thread available in the file. The delay is a heuristic: a slow shell could still split output. A test should feed output ending in '#' followed by the real prompt and check that the full text comes back.